When a pawn plays an emote interaction, the state and the pawn's emotes keep handing the same trigger back and forth. The state re-enters and restarts the transition for a trigger it is already playing. It should ignore that echo and keep playing undisturbed.

The entry method that receives a trigger currently bails only on a null trigger, a missing pawn, or no authority. Otherwise it always sets _pendingTrigger, recomputes _pendingEmoteHash and calls BeginTransition. Later, while applying _trigger, the state unconditionally assigns Pawn.Emotes.EmoteInteractTrigger. The comment I'm adding says the pawn's emotes echo that trigger back to the state. So the assignment probably calls back into this state, which restarts the transition for the trigger it is already on. That gives a loop, or at least a restart.

I'm breaking the cycle on both sides. The entry returns early when Controller.CurrentState is this state and _trigger equals the incoming trigger. The assignment happens only when the value actually differs. Guarding both sides means neither half depends on how the emotes component behaves. A different trigger, or entry while another state is active, still transitions as before. A test should assign the same trigger while the state is active and check that BeginTransition isn't re-run. It should also check that a new trigger still transitions.